Sync sessions hang forever when the device stops answering. When there is no sync service, every reply comes back null, and the acknowledge loops then keep resending with no end. Each session should end once there is no reply, so callers are not left blocked.

In this file there are three acknowledge loops, such as the one driven by isSessionok. Each one calls SendMessageGetReply and only inspects the reply when it is not null. The loop ends only when some element of the reply is a boolean false. So a null reply simply goes round again. Without a sync service every reply is null, and the loop spins forever. I add an else branch with a break to each of the three loops, so that a null reply ends the session. I keep the existing end condition as it is. A device that keeps replying without a false still loops, and the comment should say exactly that. I don't add a retry limit. A null reply already tells us the device is gone, and a limit would be a separate decision.

The same pattern sits in the contact and bookmark managers, and they need the same break. The bookmark loop also indexes replyMsg[0] without a null check, so it needs that check as well. A test should run each session against a device with no sync service and assert that it finishes within a timeout. For contacts, that means InsertContact, ModifyContact and DelContract.